Many of the client's request methods, including request, asyncRequest, generateAddInReport, updateSigner, getJwtInfo, createDocumentSet, closeDocumentSet, docs, deleteDocument, restoreDocument, saveTemplate, getData and accountInfo, cast the result of an already-stringified call to String before assigning it. The cast does nothing. It clutters the code, draws redundant-cast warnings from analyzers, and suggests to readers that the helper returns something odd that needs coercion. The wanted result is a cleaner file where these methods read plainly. Each method must still return exactly the same string to callers as before.

Each of these methods follows one pattern. It calls setBaseUrl, or setAsyncBaseUrl in asyncRequest's case. It then calls hashAndPost with the parameters, a path and the type "text", or, for accountInfo, hashAndGet with just a path and "text". It calls ToString on whatever comes back, prepends an explicit (String) cast, and returns that value. The cast applies to the result of ToString, and ToString always returns a string in C#, so the conversion is an identity cast. It costs nothing at runtime, but it is noise, and tools like the compiler's IDE analyzers or ReSharper flag it as redundant.

Removing just the cast changes no behaviour. The expression still calls ToString on the helper's return value and assigns it to responseString. If the helper returns null, ToString still throws a NullReferenceException, as it does today; the cast never ran first or guarded against that. So exception behaviour is identical. I am not adding a null check here, because that would change semantics, and this cleanup should stay purely cosmetic.

I considered a more ambitious cleanup. The helpers' return type probably lets the ToString call go too, or the local variable could be inlined into a direct return. I don't know for certain what hashAndPost and hashAndGet return; it may be object or some response wrapper. Dropping ToString could then change the result or break compilation, and I would need to look at those helpers first. Inlining responseString is harmless but widens the edit for little gain. Removing only the cast touches each line minimally and cannot change meaning.

Which methods get the change: every call site with the pattern of a (String) cast wrapped around a ToString result. That covers request, asyncRequest, generateAddInReport, updateSigner, getJwtInfo, createDocumentSet, closeDocumentSet, docs, deleteDocument, restoreDocument, saveTemplate, getData and accountInfo. Other methods in the file that call the same helpers with different response types, or cast results that are not already strings, still need a look. A cast there could be a real conversion and must not be removed blindly.

Nothing outside this file has to change. The public signatures all stay String-returning with the same parameters, so callers are unaffected. The build should produce the same IL for these lines, apart from possibly dropping a no-op castclass instruction if the compiler emitted one at all.

For tests, I want to pin down that each touched method still returns the helper's response text unchanged. That means stubbing or mocking the HTTP layer so hashAndPost and hashAndGet return a known body, then asserting that request, asyncRequest and accountInfo return that exact string. I also want a test that a null response still surfaces as the same exception as before. Finally, a compile with redundant-cast warnings enabled should report none for these methods.